When a scene is reloaded under the same name, for example restarting GamePlay after the player dies, the test harness does not rebuild that scene's objects. Tests that restart or reopen a level then run against a bare scene. Every fresh load should be rebuilt, even when the name is unchanged.

During each stepped frame, the harness compares the active scene's name with the name it last built. It calls Build only when the two differ. A reload of the same scene keeps the same name, so the check never fires. The newly loaded instance lacks the objects Build would add, such as the Splash object with its StartNextScene component. Scene names are the wrong identity for this check. Each load gets its own scene handle, so I'll track `built` as an int holding `SceneManager.GetActiveScene().handle` and compare handles in the frame loop. Build still takes the name, because the name decides which builder to run.

Build records the handle itself instead of trusting its parameter. That is fine because Build is called for the active scene right after a load. Open probably calls Build too, and it still needs checking against this. The default value 0 should not match a real scene handle, but I should confirm that. A test should reload GamePlay twice in a row and check that the second instance has its objects rebuilt.